This form still imports the resources namespace of a different project, so its icon bitmaps are not taken from this project's own resources. It also keeps a private copy of the check that reads whether Windows apps use the light or dark theme. I want the form to use this project's resources and a single shared theme check, so other forms pick the same theme and the logic lives in one place.

Right now the file imports `SolsaZa.Properties` while it lives in the `FendeLin` namespace. This project's generated `Resources` class, with the `_16`, `_32`, `_48` and `_64` bitmaps, sits in `FendeLin.Properties`, so the import has to point there. The form also has its own `GetAppsUseLightTheme`. It builds the `Software\Microsoft\Windows\CurrentVersion\Themes\Personalize` path out of `Path.DirectorySeparatorChar` and opens it under `Registry.CurrentUser`. It reads `AppsUseLightTheme` as an int and returns -1 when a `NullReferenceException` comes up, which covers a missing key and, probably, a missing value that fails to unbox. A value that is not an int would throw `InvalidCastException`, and that is not caught. `SetTheme` maps 0 to Dark and everything else to Light.

I'm moving the registry read into the shared `KsFunc` class and having `SetTheme` call `KsFunc.GetAppsUseLightTheme()`. That gives other forms one definition to use, and this file can drop its `Microsoft.Win32` import. The `switch` still treats 0 as Dark and anything else as Light. So the shared version must keep the same contract: 0 for dark, 1 for light, -1 when the value is absent. I still need to check that it does. A test should pin down that contract, including the missing-key case, and confirm that `SetTheme` picks Dark only for 0. I also need to check for any other leftover `SolsaZa` references.